The SuperStar clipping logic hard-codes the ribbon pixel counts 50 and 25 and compares the layout length against a bare 0. Readers can't tell what these numbers stand for, and they can drift out of step with the renderer's own definitions. The code should refer to the renderer's named ribbon and layout values, and behaviour should not change.

The Y-limit block caps yCordLimit when the string is DMX or stringPixelLength is over 50. The cap is 50 when ccrLayout.length is 0 and 25 otherwise. Later, outside visualization mode, a DMX string forces maxLen to 50. These literals mean the full and half number of ribbon pixels, and 0 means the full layout length. That meaning lives with SuperStarRenderer, so I reference its FULL_NBR_OF_RIBBON_PIXELS, HALF_NBR_OF_RIBBON_PIXELS and LAYOUT_LENGTH_FULL rather than declaring local copies that could diverge. I still need to confirm these constants exist and are accessible from here.

This is only a refactor, and the other files in the same sweep replace literals the same way. The values have to match exactly: 50, 25 and 0. The threshold comparison must stay a strict greater-than, so a 50-pixel non-DMX string is still not capped. The existing comment quotes 50 and 25, which stays accurate as long as the constants hold those values. A test should pin yCordLimit for DMX with length 0, DMX with nonzero length, and non-DMX strings of exactly 50 and 51 pixels. It should also pin maxLen for DMX outside visualization mode.